The message edit page opens a LINQ to SQL database context every time it loads a message and every time it saves one, and never releases it. The same thing happens on the message list, the festival list and the festival message pages. Going back and forth between these pages leaves more and more contexts and database connections open for the life of the app. Every context a page opens should be released once that page's load or save is done, while loading, inserting and editing messages keep working exactly as they do now.

The page reads `DataAccess.DBObject` into a local `Database` in two places. One is where it loads the message named by the `ID` query string into `txtSMS`. The other is the save handler, which inserts a new `SMS` with `Type` 0 when `m_ID` is -1, or edits the matching row otherwise, and then calls `SubmitChanges`. Neither path disposes the context. `DBObject` probably hands out a new `Database` on each access, so every load and every save leaves one behind. Before I release anything I need to confirm that it really returns a fresh instance. If it is a shared one, disposing it here would break every later caller.

I am putting each use in a `using` block instead of reaching for a single long-lived context for the page. The pages already treat each operation as its own unit of work, and a shared context would keep tracking entities across saves. The one rule that matters is that the context has to live through the whole operation. LINQ to SQL queries run lazily, so each `foreach` over the query has to sit inside the block. For a save, the insert or edit and `SubmitChanges` share one context, and `SubmitChanges` stays inside the block. The `m_MessageBox.Show` confirmation can go after the block, so the context is released before the dialog appears. If `SubmitChanges` throws, the block still disposes the context. The list, festival and festival-message pages need the same treatment.

To test it, I open an existing message and check that its text appears, edit and save it, then create a new one. Both changes should persist and show up in the lists. I also navigate repeatedly and confirm that each operation still succeeds with the context released after it.